The locale-handling code in ClientLocale, and several neighbouring servlet and session helpers, are full of redundant casts. Values are cast to their own declared type or to a supertype, such as HttpServletRequest to ServletRequest, HttpSession to HttpSession, LinkedHashMap to HashMap, and arguments to object. These casts make simple null checks, parameter reads and session attribute access hard to read and review. The code should be cleaned up so it reads as ordinary C#, with behaviour unchanged: the same locale resolution, the same session attribute, and the same redirect query and remote-address handling.

In ClientLocale, getThreadLocale and setThreadLocale cast almost everything. Null checks compare against (object)locale and (object)httpSession. The request is cast to ServletRequest before getParameter, getLocale and getLocales. The session is cast to HttpSession even though it is already declared as one. Objects.equals receives (object) casts on two strings. The logic underneath is simple. If the "locale" parameter is empty, the code takes the "RemoteGuiLocale" session attribute. Failing that, it takes the request locale. If that locale has no country, it looks through the request's locales for one with the same language and a non-empty country. Otherwise the code parses the parameter with LocaleUtils.valueOf, creates the session if needed, and stores the locale under "RemoteGuiLocale". None of that needs the casts.

I'm removing casts only where the static type already makes the call resolve to the same member. HttpServletRequest inherits getParameter, getLocale and getLocales from ServletRequest, so calling them directly binds to the same methods. Comparing a reference type with null needs no object cast. The one concern is operator overloading: if Locale or HttpSession ever defined ==, dropping the cast would change which operator runs. That should be checked, but these are Java-side types and probably define none. The downcast of getAttribute's result to Locale has to stay, and so do the casts on iterator elements and map entries elsewhere, because those really are object-typed.

The same cleanup goes into the servlet utilities (LinkedHashMap calls, the response's setContentType and getOutputStream), SessionStore (the null arguments to RequestData and setRequest, getRemoteAddr), and a few Objects.equals call sites. For the bare null arguments, I have to confirm each call still resolves to a single overload. Tests should pin behaviour rather than structure. The parameter path should store the parsed locale in the session. With no parameter, the session attribute should win. A country-less request locale should be upgraded from the accepted list. With nothing set, getThreadLocale should fall back to Locale.getDefault.